Scheduled device events that are written through the text batch builder store their dates in whatever format the current thread culture uses. Under a culture such as en-US, an event saved that way is not found by DeleteScheduledEventsByPeriod, which passes its dates as parameters. Old events are left behind, and queries by date may behave inconsistently. Dates written by the batch should compare and sort the same way as parameterized dates, whatever the thread culture is, and a regression test should cover this.

BuildSQLQueryForSavingScheduledDeviceEvent inlines values into an INSERT statement. It writes DeviceEventDate with a plain ToString(), and it does the same for the queued date, using DateTime.Now when that date is missing. The existing comment already notes that the text depends on the thread culture. Under en-US that produces text like "2/3/2001 4:05:06 PM", which will probably not compare correctly against the dates the provider binds as parameters. The period delete then misses the row.

One option is to parameterize the batch. But the method is documented as appending plain INSERT text that Execute runs as a batch, so changing that contract is a bigger step. Instead I'll format both dates with one invariant pattern, "yyyy-MM-dd HH:mm:ss.FFFFFFF", kept in a single constant. ISO order makes the text sort correctly. The FFFFFFF specifier keeps fractional seconds when there are any and drops the trailing zeros. I'm assuming this matches how the provider renders date parameters, and that assumption is worth confirming. The missing-queued-date branch should go through the same format, so I'll pick the DateTime first and format it once. Other builders in the data access layer that inline dates may have the same problem and still need a look.

The test should set the thread culture to en-US and restore it in a finally block. It builds a row with a date that has a non-zero millisecond (500 ms) and a unique Guid source, runs the batch text through Execute, and then calls DeleteScheduledEventsByPeriod with a window of one second either side. Finally it asserts that GetScheduledDeviceEvents no longer contains any row with that source. Without the fix the delete would miss this row.